The project does not build because of the `CadObjectTypeFilter` enum in the `Talrovel.Core.CadApi` namespace. Each of its members is defined directly from a `CadObjectType` member, and the compiler rejects this. The filter enum should compile again. Every filter member must keep exactly the same numeric value as its matching object type, so that filters and object types still line up.

Right now every `CadObjectTypeFilter` member takes its value straight from a `CadObjectType` member. `BlockRef = CadObjectType.BlockRef` is one example, and `InFinite = CadObjectType.InfiniteLine` is another. C# requires an enum member's initializer to be a constant of the enum's own underlying type. It does not implicitly convert a value of a different enum type, so the compiler rejects each of these fourteen members. I could replace the references with numeric literals, but that copies the values and lets the two enums drift apart over time. An explicit `(int)` cast on each reference keeps `CadObjectType` as the single source of truth and still gives a compile-time constant.

The cast only works if `CadObjectTypeFilter`'s default int underlying type can hold every referenced value. That is probably true if `CadObjectType` is also int-backed, but I should check its declaration. The declaration appearing later in the file is not a problem for C#. Nothing else should need to change, because the names and values stay the same. A test should check that the project compiles. It should also check that for each filter member, `(int)CadObjectTypeFilter.X` equals `(int)CadObjectType.X`, including the oddly named pair `InFinite` and `InfiniteLine`.